In the updater's startup step that moves freshly downloaded libraries and Update.exe out of the config folder, the variable holding the path of the file being copied is called `targetFile`, and so is the first parameter of the `FileCopy` helper. That path is actually the source of the copy, and the real target is a separate argument, so the code reads backwards. Anyone changing this copy, wait and delete logic is likely to misread it. The names should say which path is the source. Behaviour must not change.

Right now the block that replaces ICSharpCode.SharpZipLib.dll, SharpZipLib.dll and Update.exe stores the path under s + "\\config\\" in a local called `targetFile`. It checks that path with File.Exists and passes it as the first argument to `FileCopy`, copying it to the same file name directly under s. It then deletes the config copy, and it hands the path to `DoFileCopyEx` in the catch. `FileCopy` itself takes `targetFile` and `destFile`, polls `isFileUsed(targetFile)` in 100 ms sleeps, and then calls File.Copy(targetFile, destFile, isOverWrite). So in both places "target" means the file being read from. That clashes with the destination argument and with File.Copy's own parameter order.

Nothing is broken functionally. The problem is purely that the name misleads. The comments already in the code say the wait loop checks "the config copy", i.e. the source, and that a locked destination throws from File.Copy. With a name like `targetFile`, a reader could easily conclude the wait protects the destination, which is the opposite of what happens. Renaming to `sourceFile` makes those comments and the code agree.

I'll rename the local and the `FileCopy` parameter the same way, so the call site and the helper use one vocabulary. I considered leaving the local alone and only fixing the helper's parameter, but the local is what gets logged through `DoFileCopyEx` and deleted, and it is just as misleading. I'm not going to touch `destFile`, the control flow, or the order of copy then delete. The copy-only-then-delete behaviour keeps a failed file in config for the next run, and the special case where a failed Update.exe swap shows a message box, closes the form and returns stays exactly as it is. The single local is reused across the three regions, so it gets renamed at its declaration and at every reassignment, including inside each catch where it is passed to `DoFileCopyEx`.

Since `FileCopy` is private and the rename is within this file, no other callers should need updating. I should still search the file for any other use of `FileCopy` or a leftover `targetFile` reference, to be sure the build stays clean. `DoFileCopyEx` probably names its parameter something of its own; that's worth a glance for consistency but not required.

There is no behaviour to test beyond what already holds. A regression check would place each of the three files under config, run the startup path, and confirm each ends up under s with the config copy gone. If the destination is held open, the exception should be logged via `DoFileCopyEx` and the config copy kept.